Model classes in the NSX Policy bindings treat two otherwise identical instances as unequal whenever they carry unknown JSON properties, because the extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so deserialized objects compare and deduplicate correctly.

Today `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON each get their own extension-data container, so equality fails whenever any unknown property is present. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The comment there notes that reading `AdditionalProperties` builds the expando cache as a side effect. That makes the expando view a poor thing to compare. The underlying `_jsonExtensionData` tokens are the real source of the data, so I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Both come from Newtonsoft and compare by structure.

I keep the `AdditionalProperties != null` guard in the hash path. `DeepEquals` also handles null on either side. The same pattern repeats across many sibling model classes, so each one needs the same edit, along with a `JToken` import or a fully qualified name. A test should deserialize identical JSON containing unknown fields twice and assert that the two objects are equal with matching hash codes, and that differing extra values make them unequal.